Analytics launch and background events are not recorded correctly. The app reports session changes with one set of session types, while the analytics service reacts to a different set. Launch and backgrounding should each reliably produce their event and a correct session length.

On startup the app calls `CreateSession` with `AnalyticsSessionType.Start`. On pause it calls it with `AnalyticsSessionType.Pause`. The Amplitude service's switch only has cases for `New` and `End`, so neither call seems to reach the branch that sets `_currentSessionKey` or builds the "App Backgrounded" event. What happens to them depends on the rest of the switch, which I still need to look at. Either way, the session length that `GetSessionLength` computes from the launch-time key cannot be right.

Remapping in the service would leave two overlapping sets of names. Instead I'll collapse them into one pair named for what actually happens: application launch and application background. Both the caller here and the switch cases will use that pair. The enum definition needs updating, and any other callers still using `Start`, `Pause`, `New` or `End` need checking. A test should confirm that launch sets the session key, and that backgrounding emits "App Backgrounded" with a length measured from that key.